The HyDraw CAD 2021 add-in should run under Mono, which has no OleDb. Today the commands class creates an OleDbConnection that nothing uses, and this stops the program there. Two commands, PurgePrice and ChangeTextHeight, also call methods whose names no longer match their helper classes. The add-in needs to load and run on Mono, and the calls need to line up with the classes they use.

HyDrawCommands has a field initializer, New OleDbConnection, so every instance creates a connection object. Nothing in the class uses oConn. Under Mono, where OleDb is missing, creating that object stops the program. Making it a bare declaration avoids that and keeps the field, which is less churn than removing it and its import. I'll add a comment saying why it is never created, so nobody adds the New back. I still need to search the project for any use of oConn that assumes it is non-null. oLicense stays as it is. In the ribbon code the quick access toolbar images depend on WPF, so that call should be guarded by an IsWPFAvailable check.

PurgePriceData calls alterprice.RemovePriceInfo() and ChangeTextHeight calls objChangeTextHeight.ChangeTextHeight(). In each case the method has the same name as its class, which looks like a constructor-name clash. The helper methods are probably now named RemovePrice and ChangeSymbolTextHeight, and the call sites need to match.

A test should check that the class constructs without OleDb present, and that both commands reach their helpers.